The SQL search result viewer breaks when no text editor service is registered. The editor is then never created, yet assigning the IoC container or selecting a search result still touches it and throws a null reference. The viewer should degrade quietly in that case: it stays empty, the selected result is still remembered, and nothing throws. When an editor is available, it should keep its current behaviour. That means a read-only SQL editor, with its language source bound once per new container. It should also match the editor API the shell exposes today.

Today `InitializeEditor` leaves `codeEditor` null when there is no editor service, and its own comment admits that later calls would fail. Two places do make such calls. The container setter calls `CreateEditorSource` and sets the moniker on `codeEditor.EditorSource` whenever the container changes. `OnReady` writes `codeEditor.Text` even for a null item. So in a host without an editor service, either path crashes the search view. The caller in the search view now assigns the container through an `IocContainer` property rather than an `Initialize` call, which is probably this setter. That makes the setter path the one that runs first.

The fix is to guard both paths. The setter only builds the editor source when the container really changes and the editor exists. `OnReady` stores `currentItem` first and then returns early if there is no editor. That way the item is still tracked, and the viewer simply shows nothing. I'll update the comment in `InitializeEditor` to say that. One edge to check is ordering. If the container is assigned while the editor is still null and the editor appears later, the setter has already recorded the container, so the source would never be built. I need to confirm that `InitializeEditor` runs before the container is assigned.

I also want the field typed as `ITextEditor` instead of `ICodeEditor`. `CreateEditor` is the factory's general entry point. Everything the viewer uses most of the time is on the text-editor side: `SetProperty`, `Text`, and the mouse and key events. Only `ReadOnly`, `EditorSource` and the `CreateEditorSource` call need the code-editor interface, so I cast at those few spots. Keeping an `ICodeEditor` field would push the cast into the creation line instead. The field type would then claim more than the factory promises. The editor type constant is now `TextEditorType.SQL`, so the creation call uses that. The casts are hard casts. If a host ever returns a plain text editor, those lines will still throw, and I should keep that in mind.

Elsewhere, the search view sets `IocContainer` on the SQL viewer. The data viewer's filter moves to `AppendRegExpr`, with the pattern built by `MiscUtils.GetRegexpPattern`, which needs the `Devart.Shell.Common.Utils` import.

Tests should cover a viewer with no editor service. Assigning a container must not throw. `OnReady` must not throw with either a real item or null, and it should still record the item. With an editor present, assigning the same container twice must create the editor source only once. The moniker should be set, and the editor should be read-only.